Clearing the session or loading a new project while a previous load is still running can leave the old load thread alive. The old thread keeps writing Title and Details after the fields are reset, and it can run alongside the new load. Separately, when copying a playlist item's temp file fails during save, the item still ends up pointing at a new temp file that was never written. Both should be fixed so that state stays consistent.

Right now Clear and Load set cancelRequested and then call loadThread.Join(250). If the thread hasn't ended within 250 ms, Clear goes on to reset filePath and the other fields while the thread may still write Title and Details. Load is worse: it resets the flag afterwards, so a slow old thread that never saw the flag keeps running next to the new one. The loader already stops after its current item once cancelRequested is set. So I'll make both methods wait with an unbounded Join() instead of adding more timeout or retry logic. The flag is then reset only once the old thread has ended. The trade-off is a longer wait for one item to finish. A deadlock is possible only if the load thread itself calls back into Clear or Load, which I probably need to check. The render wizards have the same bounded-join pattern. There I'll also give each new run a fresh list rather than clearing the shared one, so a thread being stopped keeps the list it started with.

In save, the assignment item.TempFile = newTempFile sits after the try/catch around File.Copy. A failed copy therefore still repoints the item at a file that doesn't exist. I'll move the assignment inside the try, after the copy succeeds, so the item keeps its earlier temp file on failure. Tests should cover a few cases. Clear during a running load must leave Title and Details at their cleared values. Load during a running load must never have two loaders running at once. A copy that throws must leave TempFile unchanged.